When the Area menu's "new layer" action is used on several selected cells while the workbook is signed in and subscribed to live updates, the project can end up listing the same new layer twice. This happens because the server's layer_added messages can arrive before or after the REST replies. Each selected cell should get its own next free preset layer, and each new layer should appear in the project exactly once.

Right now the code that creates a new layer for a selected cell sets layer.ProjectId and then calls project.Layers.Add(layer) without checking anything. When the workbook is subscribed, the layer_added message for that layer can be handled first, and that path probably adds the layer to the project too. Then the REST reply adds it a second time. The fix is to add the layer only when GlobalClass.FindLayer(GlobalClass.currentWorkbookId, projectId, layer.Id) returns null. The cell formula should still be written whether or not the layer was already there. I check by id at the point of insertion because I can't control which of the two arrives first. The layer_added side probably needs the same guard, and I still need to look at it.

The existing test only used NewWorkbookSignedIn, so the race never came up. I'll rework it to sign in with a subscription, type a StratosphereArea formula in D1, and push a layer_updated message. It then waits for D1 to show the new area and runs CalculateFull, so that update's own recalculation has finished. After the menu click, a second update of that kind proves that the earlier layer_added messages have been handled, because messages are processed in order. The test should pin down that each of D2 and D3 matches exactly one layer id in the project, and it should sign out at the end.